When the BIOS detection rule is set more than once, the levels list keeps the old entries and appends the new ones, so users see stale and duplicated levels. Each time the rule is set, the list should show only that rule's levels.

Right now, setting Rule walks over bios.Level. It skips blank or whitespace-only entries, trims the rest, and adds each one as a ListViewItem through dataList.ListView.AddItem. Nothing empties the list first. The existing comment even says that items are appended, so a second assignment leaves the earlier levels on screen next to the new ones. That is wrong for a setter whose job is to reflect the current rule.

The fix is to call dataList.ListView.Items.Clear() before the null check on bios.Level. Putting it outside that check matters: a rule with a null Level should leave the list empty, not keep the previous rule's entries. I also update the comment so it no longer describes the append behaviour. A test should set Rule twice with different levels and check that only the second set appears, trimmed and without blanks. It should also check that assigning a rule with null Level after one with levels leaves the list empty.